Rolling back to an earlier version from the settings screen runs on even when the installer download fails. Today a version whose installer zip the server does not have (a 404) is only logged, and the rollback goes ahead with a missing or stale file, uninstalling IXLANO without a working replacement. A failed download should stop the rollback and reach the caller, and a test should guard that.

In SettingViewModel, DownloadFileAsync catches every exception, writes it with Api.Log.writeLog at ERROR and returns normally. rollbackUpdateClicked then goes on to createBatFile, which extracts the zip and writes a batch file that kills IXLANO, runs the uninstaller and then the extracted installer. A failed download therefore turns into an uninstall with nothing to install. Removing the catch entirely would lose the log entry, so I keep the logging and rethrow with a bare throw, which keeps the stack. The same pattern sits in executePowerShellCommand: a nonzero exit is only written to the console. I make it throw too. There it also waits for exit before reading the pipes, which can deadlock when output fills a pipe, so I read stderr asynchronously alongside stdout and wait afterwards. While I'm here, the Expand-Archive paths go into single-quoted literals with embedded quotes doubled, and the uninstaller path in the batch file gets quotes, so paths with spaces or apostrophes don't break.

Whether rollbackUpdateClicked surfaces the exception usefully still needs a look. For the test, the SettingViewModel constructor needs WPF, so I create the object uninitialized with FormatterServices.GetUninitializedObject and call the private DownloadFileAsync through reflection. I point it at a URL the test server does not serve, built from Settings.Default.login, then assert that the task faults and that the message mentions 404.